When a stop marker sits at the very top of the playlist and the user presses Next, the intended behaviour should be guaranteed: the stop leaves the playlist and lands in the history, while the tracks behind it stay queued in order. Nothing checks this case today, so it could silently break.

The existing tests cover random add and similar flows, but none covers a stop item reaching the head of the playlist and then being advanced past with Next. A stop can get to the top by being dragged there, so I want to reproduce that path rather than build the list directly. I start from a clean track set with two tracks on "Default", open the main window, select the first row and invoke cmdAddStop1_Click. This probably inserts the stop after the selected row, so I use IK_GridManagersHelper.MoveGridItem to drag row 1 to position 0, the same way a user would.

Before advancing, I assert the order STOP, Hora Medura, Mayim Mayim. That way a failure in the setup is not mistaken for a failure in Next. Then I call mnuCmdNext_Click and check two things. The playlist must be exactly the two tracks, still in order, and iGridHistoryList1 must hold only STOP. That confirms the stop is moved to the history, not dropped and not played as a track. The window is stopped in a finally block so a failed assertion does not leave it open.